When a skill gain is big enough to climb several levels at once, category 20 ends up with less than a quarter of the gain. A big category 20 gain that crosses more than one of its thresholds is also stepped with the wrong amount. Category 20 should receive exactly one quarter of every gain, however many levels it spans.

Right now AddExperience calls itself while CurrentExperiences[Category] still reaches EndExp. Each nested call takes a quarter of the leftover Experience as its own share and writes it into _inventionExp. So when control returns to the outer call, its share for category 20 has probably been replaced by the nested call's smaller value, and the total credited to category 20 comes out short. A second problem sits in AddInventionExperience. When category 20 still reaches its next threshold, it hands over to AddExperience, and that continuation reads the shared Experience field instead of what is left of _inventionExp.

My fix works inside the existing recursion. Before the self-call I compute the outer call's share minus the quarter of the leftover that the nested call takes, and I restore _inventionExp to that value afterwards. The two parts then add up to the full quarter. In AddInventionExperience, the continuation calls itself, so the pending amount stays _inventionExp. I also need to update the doc comments. The test should pin down two things. A 700 gain that lifts knapping (category 6) to level 4 should leave 175 in category 20. At knapping level 17, a 1600 gain should give a share of 400, which crosses 100 and 300 and ends category 20 at level 3 with 400.